In the trade history test, the check that the admin's group dropdown still shows "G1 / Group One" as selected after posting is hard to read and can misfire. It should plainly assert that this exact option is the one rendered as selected.

Right now the assertion takes every option of ClientIdSearchUC$ddlGroupId from admin.Options, splits each "value:text" string at the colon, and keeps the one whose value appears in the page after `selected="selected" value="`. Single then has to find exactly one match, and that match must equal "G1:Group One". The check is indirect. The substring has no closing quote after the value, so it behaves as a prefix match, and it searches the whole page, not just this dropdown. A selected option in some other control, or a value such as G10 next to G1, could make Single throw or pick the wrong option, and the failure message would not say what went wrong.

I'll replace it with one Assert.Contains on admin.Html for the full option element: `<option selected="selected" value="G1">Group One</option>`. That pins the value, the label and the selected attribute at once, and a failure is clear. The cost is that it ties the test to the exact markup, meaning attribute order and spacing. The post with G2, the ApplicationNos checks before and after, and the chkManual step stay as they are.